Creating a `ResultFirma` or `ResultMarcaTemporale` for a successful outcome still forces callers to pass a message argument, even though there is nothing to report. They end up writing `null` or an empty string by hand. The message should be optional so that success results read cleanly.

Both `ResultMarcaTemporale` and `ResultFirma` have a single constructor that takes input path, output path, a validity flag and `messaggio`, all required. Callers that only need to say the operation worked still have to supply a message, which adds noise and mixes null and empty-string placeholders. Giving `messaggio` a default of `null` lets callers omit it. Positional calls that already pass four arguments compile and behave exactly as before. I could add a second three-argument overload instead, but that duplicates the field assignments. An optional parameter keeps one constructor and stays compatible at the source level.

One thing to watch is that default values are baked in at the call site. Assemblies built against the old signature still need recompiling to take advantage of it, though they keep working as is. I need to check that the call sites in other files that I'm simplifying rely on `null` rather than an empty string as the "no message" value, since code reading `Messaggio` might treat the two differently. A test should build each result with three arguments and confirm the message is `null` while paths and the validity flag are stored as given.